When I edit the floor table or change the floor band width and then run the dimension command again in the same session, it still uses the old floor slab Z ranges. Each command run should pick up the current floor settings and not stale results.

ResolveFloorSlab caches its result per document and z using static fields, _slabDoc, _slabBase and _slabTop. Nothing ever resets that cache except moving to another document. So within one RhinoDoc, if the user edits the floor table or the band from DimSettings.FloorBand(), a repeated call for the same z probably returns the earlier base and top. The command entry already clears the axis cache through AxisUtil.ClearCache() for the same reason. The cleanest fix is to do the same for the slab cache: a public static reset that nulls _slabDoc, called right next to AxisUtil.ClearCache().

Nulling the document reference is enough, because a cache hit presumably needs the doc to match, so the stale base and top values are never read. I keep caching within a run, since the calls come one per window. I could instead hash the floor table into the cache key, but that costs more and is harder to get right. The doc comment should say the cache is cleared when the command starts. A test should resolve a z, change the floor band, clear the cache, and check that the new range comes back.